Three bugs in the project tree. Force-deleting a user page never shows the "user pages cannot be empty" warning, even when it is the last one, so the project can end up with no user page. A tree-node action keeps going when its inner check fails and should stop there. Copying a macro wipes the original macro's list of controls that use it. Each action should leave existing project data intact.

In the forced-delete path, pageList comes straight from GetWindow(PageType.UserWindow). That list still includes tempWin, the window being deleted, so when it is the only user page the count is 1 and the `pageList.Count == 0` guard never fires. I will filter out entries whose WinId matches tempWin.WinId before the check. That way the question becomes "would any user page remain?" without touching how GetWindow behaves elsewhere.

In the node handler near the ImageIndex adjustment, the inner branch decrements ImageIndex and SelectedImageIndex by 2 only when its condition holds. Otherwise control falls through to the rest of the method. I will add an else that returns, so nothing further runs when the condition is not met.

For macro copy, GetMacro probably returns the live project object. Calling UsedCtrls.Clear() on it empties the source macro's references. I will clear on a SerializableHelper.DeepCopyByBinary copy instead, which relies on the macro type being binary-serializable; that still needs a look. Tests should check three things: force-deleting the only user page shows the warning, the handler exits on the failing branch, and copying leaves the source macro's UsedCtrls unchanged while the pasted macro starts with an empty list.